The payroll detail report builder in the Compute namespace no longer compiles. Several detail-row identifiers it uses as column names (the person id, CNP, the rest-leave day counts for article 30 and for special events, study-leave days, and the employment category id) are no longer plain string names. The full-name sort key the two report methods use is no longer available either. The report should build again with the same column names, captions and visibility as before, and both methods should still sort rows by the person's full name. Otherwise the report cannot run.

The method that builds `dtRaport` declares every column through `ComputeUtil.AddDataColumn`. It passes a column name, a caption, a type and a visibility flag, and it takes most names straight from members of `StatPlataDetaliiRow`. That only works while those members are string constants. `IDPersoana`, `CNP`, `ZileConcediuOdihnaArt30`, `ZileConcediuOdihnaEvenSpec`, `ZileConcediuDeStudii` and `IDNomCategorieAngajare` are now typed members of the row: an int id, a string CNP, decimal day counts. So passing them where a column name is expected no longer compiles. Further down, two methods build their sort expression from `NumePrenumeOrderBy`, and that name no longer resolves here.

For the six affected members I want the column name to be the member's own name, taken with `nameof`. The data is copied into the table by column name, so the name has to match the row member exactly, and `nameof` guarantees that and follows any later rename. I could add a new set of string constants next to the properties, but that would bring back the duplication that drifts apart. Hard-coding literals would hide the link to the row. Where the caption was the same member, the caption becomes the same `nameof`. For `ZileConcediuOdihnaEvenSpec` the caption stays `ZileConcediuOdihnaEvenSpecName`, so the visible header is unchanged. Types and visibility flags do not change: `IDPersoana` and `IDNomCategorieAngajare` stay hidden as int, `CNP` stays a visible string, and the three leave-day columns stay visible decimals. All the other columns keep their existing constants.

For sorting, the comment says rows are ordered by the person's full name only. The table already has a column named by `StatPlataDetaliiRow.NumePrenume`, so both methods will pass that to `String.Format("{0}", ...)` before calling `ReportEngine.ProcessDataTable(dt, sort)`. That keeps the sort on a column that is definitely in `dtRaport`. One thing still needs a look: whether the old order-by value was exactly that column name or something richer, such as a direction or a second key. If it carried more, the order would change slightly, and I would rather confirm it than assume.

The file also gets `using EduSal;`. The surrounding work moves configuration and version lookups onto `Globals`, and callers elsewhere now use `Globals.GetUIVersion()`, `Globals.GetParametriCalcul()` and `Globals.GetStatPlata()` instead of `EduSalConsts` and `Config.CurrentConfig`. This file probably needs that namespace for a type it now resolves from there. I should check which reference needs it rather than add it blindly.

Other places that read these columns by name, such as report templates, grid bindings or exports, have to keep matching. Since each `nameof` yields the member name, they will match only if the old constants held that same text. Any consumer that looked columns up through the removed constants needs the same treatment, and I still need to search for those. The other report builders in the project that use the same members will probably fail the same way and want the same fix.

A test should build the report table from a small set of detail rows. It should assert that the six columns exist under their member names with the expected types and visibility, and that `ZileConcediuOdihnaEvenSpec` still shows its separate caption. It should check that values land in those columns, not in empty ones. Finally it should assert that the output of both methods is ordered by `NumePrenume`, including rows with equal names.